Connecting to a device through the communication server fails, or reaches the wrong device, for both the DPV1 bus category and the MC profile. The vendor id and the adapted device id are handed to the communication-server interface swapped. The interface should get each identifier in the place it expects, so the right device is identified on both paths.

In clsProject, two branches build an IOLDT_CICS.clsCI_CS. The DPV1 branch drops characters 3 and 4 of DeviceID to get DeviceID_Adaptered. The MC branch takes VendorID_Adaptered from MT.DeviceIdentity.vendorId instead of from the VendorID argument. Both calls pass the ProgID, then the vendor id, then the device id. I take the constructor's parameter order to be ProgID, device id, vendor id, then station name and bus category, so each call puts the two ids in each other's slots. Both parameters are strings, so the compiler doesn't catch it, even with Option Strict.

I could rename or reorder the constructor's parameters, but other callers of clsCI_CS probably rely on its current order. Fixing the two call sites is the narrower change. I should still grep for any other clsCI_CS construction that has the same swap. Named arguments would guard against this happening again, but I'll keep the positional style the file already uses. A test should build CI for each bus category and check that the device id it exposes is the adapted one, for example "125678" from "12345678". It should also check that the MC path uses the master type's vendor id, not the argument.